Two problems in the service category admin endpoints. Creating a category with translations can leave a half-saved category when the second save fails. Updating a category lets its parent be set to one of its own descendants, which creates a loop in the tree. Creation should be all-or-nothing, and cycle-forming parent changes should be rejected with a 400.

In the create action, the category entity is added and saved once. The translation rows are saved in a second SaveChangesAsync after that. If the second save fails, the category row stays in the database without its i18n entries. I'll open a transaction with BeginTransactionAsync before the add and commit it after the final save. The `await using` disposes an uncommitted transaction on any exception, which rolls it back. I'm keeping the two saves and not restructuring into one, probably because the first save is what produces the id for the translations. ServicesController gets the same treatment.

In update, the code only checks that the parent exists. It never checks that the new parent isn't this category or one of its descendants. I'll walk up from request.ParentId, reading each ParentId with AsNoTracking queries, and return BadRequest if I reach id. Setting ParentId equal to id is caught on the first step. A test should cover a self-parent, a grandchild-parent (both rejected), and a valid move (accepted).